Multi-card QR code requests to WeChat carry their card list under a misspelled key, "actioin_info", instead of "action_info", so the card list is not where WeChat expects it. The serialized request should carry the cards under action_info.multiple_card.card_list.

CardQrcodeListCardParam sets action_name to QR_MULTIPLE_CARD and builds a CardQrcodeListActionParam. That object is stored in a property spelled actioin_info. The JSON uses property names directly, so the payload goes out with the misspelled key. WeChat probably ignores that key, and the request arrives without its cards. The fix is to rename the property to action_info, in both the declaration and the constructor. I could add a serializer name attribute over the old property instead, but the wrong spelling serves no purpose. Anything else that references actioin_info still needs a look so it compiles after the rename.

The test should serialize a freshly constructed CardQrcodeListCardParam with JsonExtend.ToJson and parse the result. It checks that action_name is "QR_MULTIPLE_CARD". It also checks that the path action_info.multiple_card.card_list exists. That second check assumes the nested action param exposes multiple_card with a card_list, and I should confirm that before relying on it.